On Linux with Mono, the data sheet dialog cannot find its report template. The path is built with a hard-coded Windows backslash, so the file lookup fails and the template does not load. The data sheet should open correctly on every platform, the same as on Windows.

When the data sheet edit dialog sets up its TReport, it builds the template path by hand. It takes m_database.Directory, then a literal backslash, then "D" with the LCID padded to six digits and "1000.xml". If File.Exists fails on that path, it falls back to the same kind of string for D0000001000.xml. On Mono under Linux the backslash is an ordinary file-name character, not a separator. The localized check then fails every time, and the fallback points to a file that does not exist.

The fallback has a fixed name, so Path.Combine does the job there. For the localized name I put Path.DirectorySeparatorChar between the directory and the assembled name, which keeps the rest of the expression as it is. The same backslash pattern appears in other places that build template, bitmap and export paths, and those need the same fix. A test should open the data sheet dialog on a database folder and check that the template is loaded, both with a localized file present and with only the default file.